The staff tests only cover isolated pieces, such as ability bars and the quest system reading its files. None of them runs the real store scene and drives it the way a player does through the HUD, staff book, quest popups, news dialog and tutorial. That leaves several paths untested: hiring, training and waking a sleeping staff member for premium coins; a cooking quest completing, paying out and being replaced; the staff news jump into the staff book; and a tutorial step finished in the staff book surviving a reload. I want end-to-end tests for these flows so that regressions are caught.

Right now the StaffTests constructor calls GameData.Init(ShopOwnerType.Player), and Dispose resets QuestSystem before handing off to the base class. Nothing opens a store, so every test works on data or on lone components. To exercise real flows I need a loaded scene. The class will own a StoreScene, and a small Open helper will call scene.Open(), keep the store, and step PlayerLoop with RunUntil until store.areAllPropsGenerated, giving it a bound of 100 so a hang fails the test rather than stalling. Dispose then has to call scene.Leave() when a store was opened. It also has to set Initialization.IsFirstTimePlayer back to false, because the tutorial test turns it on and the setting would otherwise leak into later tests.

For input, I could build real colliders and raycast touches for every button, but that takes a lot of setup and would bury what each test is about. The buttons react to the FingerBegin and FingerEnd messages, so a Tap helper can do the job: create an inactive GameObject, add the button component, let the caller wire its fields, activate it, send the message along with a FingerTouch, and destroy it. Building the object inactive means Awake or OnEnable runs only after the wiring is in place. I still want one path that goes through the real touch layer, so a TouchFrame helper will set Input.touches and run a single frame, and the quest test will close its popup that way through a collider placed in the scene. Shown reads ManagePanelMaps[type].contentContainer.activeSelf.

The staff test starts at 30 premium coins. It opens the book, turns to the next page where waiter1 should sit in slot 0, and hires. Hiring should take 500 basic coins, put the staff on duty in the Working state, and show the hired set. The shift should be 3 hours plus 360 s for each health point. Because the clock moves while the test runs, I'll check it as a range that allows 5 seconds of slack, not as an exact value. Training should raise the level to 1, take another 200 coins, add 360 s more, and write the new level into StaffSaveDatas_versioned.xml. Next I close the book, set workFinishTime into the past, and run one frame; the staff should now be Sleeping. Reopening the book should show the recover button, and recovering should charge the full 20 premium coins, since none of the shift is left.

The quest test sends two ProductSystem.FinishProduct("13","1_0") calls. After the first, progress should be 0.5 with no popup. After the second, the popup should appear, the player should get 100 coins and 10 exp, COOK_DISH_1 should no longer be active, and exactly one active quest should be in group order 0. Which quest replaces it is not fixed, so the check accepts either COOK_DISH_2 or BUY_TABLE_1. The saved file should record one completion and mark the new quest active.

The news test taps the News button and checks that the current page is StaffNews with its go-target button visible. After GoTarget, the dialog should be closed, _isOnStaffBook should be set, and the book should be open at waiter1.

The tutorial test deletes the tutor save, marks the first seven steps finished, and opens the store, expecting step 7. Tapping the staff menu should move it to step 8. After leaving the scene, clearing the tutor data and calling Init again, the step should still be 8 and the tutorial should not be complete, which shows the step was saved to disk and not only held in memory. In each of these new tests the last check is that PlayerLoop.exceptions is empty, so an exception thrown inside a frame cannot slip past unnoticed.